In SSManager, the optional integer parameter of SetSkinLocks is named SkinIndex, which suggests it holds a skin's own index. In fact it is a position in skinsOrder that is left out of the owned list. The name should say that it marks the skipped position, so callers do not pass the wrong kind of value.

SetSkinLocks loops i over skinsOrder. For each i where IsSkinOwned(i) is true and i is not the optional parameter, it adds skinsOrder[i].skinInfo.skinIndex to unlockedIndex. The parameter is compared against the loop position i, but what gets collected is skinInfo.skinIndex. Calling it SkinIndex invites a caller to pass a skinInfo.skinIndex value, and that only works when order position and skin index happen to match. The parameter's role is to name a position that is skipped, so I'm renaming it to skippedIndex.

This is a rename only. The comparison and the default of -1 stay the same, and -1 skips nothing, since i starts at 0. Because the method is private, only calls inside this class matter. It is still worth checking for any call that passes the argument by name, as that would need updating. I'm leaving the signature and logic alone, so behaviour does not change and no new test is needed. An existing check would still confirm that the skipped position is left out of unlockedIndex.